The mod no longer builds against the current game assembly. The `ParentType` enum that cosmetic applications use now names its members `DisplayGuy`, `DeadBody` and `MaskedEnemy`, and the code still refers to the old names. Tint resolution and display scaling have to compile again and behave as before for display models, players, dead bodies and masked enemies.

Right now the tint owner lookup switches on `app.parentType`. The display case returns `DisplayOwner`. The player case looks up `PlayerControllerB` and uses its `playerClientId`. The dead body case goes through `DeadBodyInfo.playerScript`. The masked case goes through `MaskedPlayerEnemy.mimickingPlayer`. Anything it can't resolve falls to `int.MinValue`, which `ApplyTo` leaves untinted. The display scale postfix also compares against the display member. These references break because the enum members were renamed. The lookup itself is still correct, so I only change the member names and leave each branch's logic alone.

I'm not adding a mapping layer or keying on the enum's integer values. Matching on names keeps the code readable, and the compiler will flag the next rename. `Player` keeps its name, so that case stays as it is. I still need to search the project for any other `ParentType` use that refers to the old names. A test should confirm that each renamed parent type still resolves to the same owner id, and that an unresolved parent still yields `int.MinValue`.